The Lobby and Home test scenes don't register the Settings and gold-shop dialog prefabs, so tests can't open those dialogs from the top HUD there. Map and Game set up the gold shop with duplicated inline code. Make all four scenes provide the gold shop consistently.

Right now the Map and Game scene setups each register the ShopGold content prefab inline. They then attach a UIShopItem to its "gold_100" child, give it the id "gold_100", mark it as IAP, and add it to the form's Items. Lobby and Home register neither Settings nor ShopGold, yet their top HUD can open both, so those flows probably fail there for lack of a prefab. Copying the same two lines into two more places would mean four copies to keep in sync. So I'm moving the gold shop wiring into a shared SceneKit helper that takes the prefabs root explicitly. It needs the GameObject because SceneKit is a separate static class and doesn't own the scene-local _prefabs field.

Map and Game then call ShopGold(_prefabs). MetaScenes gets a small private SettingsAndShopGold that Lobby and Home call before Load. I have to make sure Map and Game don't also end up registering Settings twice. Tests should open Settings and the gold shop from the Lobby and Home HUDs, and check that the gold_100 item exists and is flagged as IAP.